The animal prefabs that the scene setup builds for the game scene are incomplete. The nest boars and the pets built from them come out without a level-of-detail group, without the body-placement component, without a source name and without a health range. The creature state machine and taming probably depend on these, so the creature and pet tests cannot run against them. Built animals should behave like real ones.

Today `AnimalPrefab` creates a model child holding an Animator and a SkinnedMeshRenderer, plus the colliders, NavMeshAgent, AudioSource and `AI.SmartAI`. It sets only `SourceId`, `objectType` and the collar. `SmartAI` probably reads its name to find balance rows and needs `Health` for damage, evade healing and the taming bar. It also likely expects a `PositionCorrection` and an `LODGroup` beside it. Without them, the new tests that hit, chase, tame and save a boar would fail or throw. So I keep the skinned renderer in a local and put it in a single LOD at 0.5. I add `PositionCorrection`, pointing `_rotationChild` and the cast point at the model transform and giving it empty bone sequences for legs, neck and tail, since no rig exists. The cast point's field name is spelled unusually, so the string has to match it exactly. I set `SourceName` from the prefab name. I give `Health` a range of 0 to 100 that starts full.

The pets reuse this builder and then overwrite `SourceName` with "Boar" to borrow its balance rows. So the name must be set here and stay overridable afterwards. Health is probably replaced from the data at runtime. The tests should check that a boar fights back, dies, returns from its nest, heals when evading, keeps its damage across a save, and can be tamed.